Connecting to a unit locked by its password goes wrong when a first attempt fails. The password window's tries are set only once, when the program's data are first built, so after a connection fails on a wrong password the next connection starts with whatever tries are left, possibly none. The locked unit's data (its read mask, firmware and parameters) also stay loaded after the refusal. Each connection should offer three tries again. A refused connection should drop the locked unit's data and return the program to the offline model.

Today `passwordTry = 3` sits in the setup code that also builds the lists, `UID_PC` and `MotoreComunicazione`. `ECUAccess` only works out `passwordOK` from `PWDBLOCCOECU_ABIL` and opens the PasswordVerification window, and that window spends the tries. Nothing resets the counter between connections, so the count left by a failed attempt carries into the next `Connetti`. When `ECUAccess` fails, `Connetti` returns `Disconnected("txt_psw_wrong")`, but `FirmwareInUse`, `MaskRead` and the parameters read from the locked unit stay in place.

I'll set `passwordTry = 3` inside `ECUAccess`, before the window opens, so the three tries belong to each connection rather than to the program's lifetime. For that reason I'm taking it out of the setup code, and the setup test that asserts `passwordTry` is 3 has to go. On refusal, `Connetti` should clear `fm.FirmwareInUse` and `fm.MaskRead` and then call `d.Init()`. I expect that reload to put back the offline model's parameters, but I still need to check what `Init` rebuilds. I'll also extend the `Connetti` summary to say this.

In the test, the fake UI should record `d.passwordTry` each time the password window opens. After the wrong password, the test should check that `PWDBLOCCOECU_P0` reads 0 and `MaskRead` is null. Before the second connection, it should force `passwordTry` to 0 to stand for tries already spent. The correct password must then connect, and both windows must report 3 tries.